Synced records whose fields come back in different orders, or with some fields missing, must land in the right columns of the sheet. Blanks should go where a field is absent. Every sync must also keep its own backup copy of the workbook. Right now neither behaviour is pinned down by a test, so a regression could slip through unnoticed.

The sync tests cover a wrong key leaving no workbook. Nothing checks how a server record maps onto columns when its keys arrive in a different order or when later records bring new fields. Here the first claim has claim_no and amount. The second sends amount, status, claim_no. The header row for "Hasar Dosyaları" should probably read claim_no, amount, status in first-seen order. Each value must sit under its own header, and the first row needs an empty cell for status. This is written against observable sheet output, through the existing Row helper, rather than the writer's internals. That way it holds however the column mapping is implemented.

The same test covers backups. After the initial Start I twice add a claim and click "Şimdi senkronize et". Then I expect exactly two files in the Book + ".backups" directory. That pins one copy per manual sync, not one that gets overwritten. Whether the initial sync also backs up still needs a look. The count of 2 assumes it does not.